When a preview is set up without alpha, the render texture for the instanced preview is still allocated as ARGB32, the same as previews that need alpha. The alpha setting never changes the format. Opaque previews should get a lighter colour-only texture, so that the setting actually does something and saves memory.

Right now, after any old InstancedRenderTexture is released, the call to RenderTexture.GetTemporary picks a format with a ternary on m_previewInfo.m_hasAlpha. Both branches give RenderTextureFormat.ARGB32, so the flag does nothing. That looks like a copy-paste slip, not a deliberate choice. The fix is to make the false branch request a format with no alpha channel, and I'm choosing RGB565. The size, the 24-bit depth buffer, the naming and the stencil handling that follows all stay the same.

One catch is that RGB565 has lower colour precision than ARGB32, so opaque previews may show banding. Some platforms may not support that format at all, so it is probably worth guarding with SystemInfo.SupportsRenderTextureFormat. Any code that reads the texture's alpha while m_hasAlpha is false needs a look. A test should check that the allocated texture's format is ARGB32 when m_hasAlpha is true and RGB565 when it is false.